NFS-e RPS documents leave with a wrong calculation base. The service value is filled in only after the item loop, so the base stays empty, or would be counted once per item if moved naively. The base should equal the invoice's products-and-services total whatever the item count, because the ISS and the issued tax document depend on it.

The service object is built once and reused for every item. Inside the loop, BaseCalculo is increased by ValorServicos on each pass. But ValorServicos is only assigned from objNota_Fiscal.Total_Produtos_Servicos after the loop, so during the loop it probably still holds its default, likely zero. BaseCalculo then ends up zero while ValorServicos ends up correct. Moving the assignment above the loop is not enough, because the += would then add the whole invoice total once per item and inflate the base on multi-item invoices. The value is already a header total, not a per-item amount, so summing it is wrong either way.

I'll set ValorServicos before the loop and have BaseCalculo take that value directly. The result is the same for one item or many. The ISS calculation elsewhere multiplies ValorServicos by Aliquota and divides by 100, and that work is being done alongside, so a correct ValorServicos feeds it too. A test should use an invoice with two or more service items and check that BaseCalculo equals ValorServicos equals Total_Produtos_Servicos, not zero and not a multiple of it. A single-item invoice should give the same equality.